The test FailedSoundPlaysTwiceWithAPauseWhileOkPlaysOnce claims to check that FAILED plays its sound twice with a pause between, and that OK plays once. It checks only elapsed time: OK must finish in under 700 ms, and FAILED must take at least 750 ms. Nothing confirms that any sound reaches the audio device, or how many times. A player that only slept would pass. The test should count the plays that actually happen, one for OK and two more for FAILED, and still confirm the pause. That way a regression in playback is caught, not just a change in timing.

Right now the test times the two mPlayProcess calls with a Stopwatch. This is indirect. OK passing under 700 ms and FAILED passing at or over 750 ms fits "played twice with a pause", but it fits just as well "slept and played nothing". The upper bound on OK also depends on how fast the machine is. What I want to observe is each time the sound is played. Mono's SoundPlayer opens ALSA's default device for every sound, so every opening of that device is one play.

I'll point ALSA_CONFIG_PATH at a temporary config that redefines pcm.!default. It becomes a file plugin whose output is a pipe command: echo appends one line to a temp file, and cat then discards the audio. The slave is a null PCM, so no hardware is needed. Each play therefore adds one line. I prefer this to mocking the player because it tests the real playback path. I'll restore the old variable in a Finally block so later tests aren't affected. This only works if ALSA reads the variable after it is set, and probably it does, because the config is read when the device is first opened. That still needs checking, as does whether the temp files should be deleted afterwards.

Playback and the pipe may finish after mPlayProcess returns. So a small helper polls the file for up to 50 tries at 100 ms each, until it has the expected number of lines. It then waits another 300 ms so that an extra play would also show up, and returns the count. After OK the count must be exactly 1. FAILED must still take at least 750 ms, which pins the pause, and the total must be exactly 3. I'm dropping the sub-700 ms bound on OK, since the count replaces it.